In the Y-axis graph line animation, the arrow sprite that appears when the line finishes growing is looked up from the "TopArrow" object. The field holding it is still called `rightArrow`, which is misleading. Rename it so the name matches the arrow it actually controls.

YGraphLineLerp keeps a private UISprite field named rightArrow. At setup it fills that field from GameObject.Find("TopArrow") and disables the sprite. Later, once lineScale.localScale equals end, it enables the sprite along with the axis ticks and labels on wmgAxis. The name probably comes from a sibling X-axis script. It contradicts the object it refers to, since this script grows the line vertically toward end (3, 200, 1) and points upward. That makes the code harder to read and easy to mix up with a real right arrow.

The fix is a pure rename to topArrow at the declaration, the lookup, the disable call and the enable call. No behaviour changes: the same "TopArrow" object is found and toggled at the same moments. The field is private, so nothing outside the class depends on the name. The scene lookup string stays as it is, so no scene or prefab edits are needed. Nothing new needs testing. A quick play-through should confirm the top arrow stays hidden until the line reaches full scale and then shows.